The servent's list of known servers is read and modified from more than one thread without coordination. Periodic updates copy it, the host-fetch path indexes into it, and new servers from responses are appended to it. This can crash with collection-modified or out-of-range errors, or corrupt the list. All access to the server list should be consistent under concurrent use.

The `servers` ArrayList is touched from at least three places. The update routine copies it with `new ArrayList(this.servers)` before sorting. The host-request loop reads an element at `Interlocked.Increment(ref this.serverindex) - 1`. The response handler walks the incoming strings, checks `ContainsServer`, and calls `servers.Add`. The response handling probably runs on async callback threads, so an Add can race with the copy or the indexed read, and the copy inside the ArrayList constructor can see a list that is being resized. The Interlocked increment only protects the index, not the list itself.

I'll take a plain `lock (this.servers)` around each access: the copy, the indexed read, and the whole foreach that runs the check and the add. Locking the whole loop keeps `ContainsServer` and `Add` atomic together, so the same server is not added twice. I'd rather not switch to `ArrayList.Synchronized`, because that only guards single calls and would not make the check-then-add atomic. The count checks before these reads stay unlocked. They are only early-outs, but the indexed read can still go past the end after a concurrent increment. The surrounding try probably catches that, and I still need to check that it does. `ContainsServer` and any other reads of `servers` elsewhere also still need a look for the same lock. A test should run concurrent additions alongside updates and host fetches, and assert there are no exceptions and no duplicate entries.